The journal entry screen (programs A210, A220, A710 and A720) refers to enum members that do not match the names the shared accounting enums use elsewhere. The slip-state, approval-mode, journal-state, lock-type, department-mode, input-program, auxiliary-input and journal-class values in this screen are spelled differently from what the sibling screens use. The screen should refer to the same members as the rest of the client so that it builds and stays consistent. Behaviour should not change: the same states, modes and classes should be stamped on new, copied and deleted slips as before.

This controller decides several header values for the slips it creates or touches. When a company runs with journal approval, new and initial entities get state Temporary; otherwise they get a finished state, written here as JournalState.Finished. InputProgramClass is chosen by ProgramId, with A210/A710 written as EntryInput. JournalClass for A210/A220 is written as Voucher. The initial MgrId is taken from the current Mgr only when its lock type is "unlocked", written as MasterLockType.Unlocked. Department ids are validated only when BuManageMode is not NonUse. The reserve follow-up runs only for a particular AuxiliaryInputMode, written as Manually. A deleted slip is marked SlipState.Delete. Approval is tested against JournalApprovalMode.Approval1.

The trouble is the names, not the logic. Other journal screens are being moved onto one vocabulary: Approval for the approval mode, Temporary and Registered for the draft and final states, None for an unlocked master, NotManage for unused departments, and Deleted for the slip state. This screen still uses its own spellings. Those spellings probably do not exist on the shared enums any more, so the file either fails to build or does not match its neighbours. The search-dialog code in the same namespace is also moving from UnLock to None, which confirms the direction.

My approach is a one-to-one mapping of each spelling onto the member with the same meaning. Approval1 becomes Approval. Finished becomes Registered, the "正式" state the N310 and N810 screens use. Unlocked becomes None, and the existing comment ("kept only while it is unlocked") still reads correctly. NonUse becomes NotManage. Delete becomes Deleted in both the assignment and the UpdateActiveEntity call, so the two stay in step. I am not restructuring the branches or adding helpers. Keeping every condition and assignment in place makes it easy to review that nothing behavioural has shifted.

A few mappings are less obvious and need care. The A210/A710 input program class maps to Kokuyo. The reason for that name is unclear, but it is the member that stands for this entry program, just as N310 uses Keiri for its own. The A210/A220 journal class maps to Normal, with the A710/A720 branch left alone. The reserve check maps Manually to Normal. That one deserves a second look, because a wrong pick would silently change when the reserved journal is re-fetched after UnlockReserve. The InputProgramClass switch appears three times: in the ProgramId handling near the top, in the copy path, and in CreateInitialEntity. All three need the same value, or a copied slip would be stamped differently from a new one.

Other files also have to change: the N310 and N810 controllers and the A210 search-dialog helper are being aligned the same way. Any remaining reference to an old spelling anywhere in the project will surface as a build error, so a full build is the check. I still need to look at whether any persisted data or report filters compare against these members by name rather than by value.

A test should confirm five outcomes. A new entity and an initial entity get Temporary under approval mode and Registered otherwise. Programs A210 and A710 get the Kokuyo input program class, and A210 and A220 get the Normal journal class. The department lookups are skipped when BuManageMode is NotManage. The delete-conflict path should leave the target in SlipState.Deleted with controls disabled. The reserve branch should still run only for slips that carry a ReserveId and the intended auxiliary input mode.